The GetAll method that returns Parameter entities stores its result in a local named timeSeriesList, probably copied from time-series code. The name misleads anyone reading it, because the list holds parameters. It should be named for what it holds, and behaviour should stay the same.

GetAll opens a session scope through BDManager.Instance.NewISessionScope(false) and builds a SharedDAL on it. It fills a local IList<Parameter> from sharedDAL.Parameter.GetSortByDisplayName() and returns it after the scope is disposed. The local is called timeSeriesList even though it holds Parameter objects. That is confusing, all the more since the class also has GetMovingTimeSeriesParameters, where "time series" means something real. The MonitoringStation view's GetAll has the same wrong name, so I'm renaming both together: parameterList here and monitoringStationList there.

This is a pure rename of a local. The session scope, the DAL call, the display-name sort and the return stay exactly as they are, so there is nothing new to test. Existing tests of GetAll should pass unchanged. I could have dropped the local and returned from inside the using block, but that would change the code's structure for no gain, so I'm keeping the change to the name alone.